When a forced material is cleared on the lightning effect, the component keeps building a new hidden temporary material and destroying the old one on every update. A forced material assigned after that is also ignored. It should rebuild once and then accept new forced materials.

ShaderChange works as a latch in Update. While it is 0 and ForceMaterial is set, the forced material is applied and the latch goes to 1. Once ForceMaterial becomes null with the latch at 1, the second branch creates a hidden temporary material, destroys the previous one and assigns it to the sprite or CanvasImage. That branch then sets ShaderChange back to 1, so it runs again on every update. The result is constant material churn. The first branch also never runs again, so a newly assigned ForceMaterial is only picked up if something else resets the latch. The current comment names LoadOffsetTexture for that, which still needs a check.

The smallest fix is to set ShaderChange to 0 at the end of the rebuild instead of 1, and to update both comments to match. I prefer this over adding a separate flag, since the latch already encodes the state. With the latch at 0 and ForceMaterial null, the first branch probably does nothing, though its full body still needs a look. A test should clear ForceMaterial and step several frames, then check that the material instance stays the same after the first rebuild. It should then assign a new ForceMaterial and check that it gets applied.